The tutorial dialog code in the user interface scene wraps every dialog tag and max order passed to `SCDialogManager.Instance.SetupAndShowDialog` in an explicit `(uint)` cast, such as `(uint)25002` and `(uint)80`. The same call sites elsewhere, and various config and manager getters, carry similar casts. These casts hide the real types, make a long run of near-identical calls harder to read and review, and suggest conversions are needed where they are not. The tutorial calls should read cleanly with the plain numbers. Behaviour must stay exactly the same: same tags, same orders, same dialogs shown.

In the tutorial branch of `SCUserInterfaceScene`, each case loads a dialog through `LoadDialogFor` with order 80. It then calls `SetupAndShowDialog` with a tag in the 25000 to 25009 range and a max order of 80, both written as `(uint)` literals. These are followed by `SC_DIALOG_DEFAULT_PT` and two small ints that differ per dialog. The casts are noise. Whatever type those two parameters have, an integer literal such as 25002 or 80 is a constant expression that fits in both `int` and `uint`. The compiler picks the right conversion without help, so writing the bare literal cannot change which value reaches the method.

The same cleanup is happening across the project. Other call sites drop `(uint)` from `SCUIConstants` scene tags, and `(int)` casts come off the results of getters like `GetVideoRewardCashCount`, `GetMoneyBackValue` and `GetLevelForFBorGPGSloginReminderBegin`. That suggests the signatures and constants are being brought to consistent types. Probably `SetupAndShowDialog` takes `int` for the tag and order, or the constants are declared with the parameter type. I still need to check the actual signature. The literal edits in this file compile and behave identically either way, but the edits to named constants elsewhere only compile if the types really line up.

I'm keeping the scope narrow on purpose. I leave the `(int)` casts applied to `inTutorialNumber` where it goes to `SetTutorialNumber`. The variable has a real declared type, and a cast there may be doing actual conversion work. Removing it could either break compilation or quietly pick a different overload. The two trailing integer arguments and `SC_DIALOG_DEFAULT_PT` also stay as they are. I'm not tempted to pull the 2500x tags into named constants either. That is a reasonable later step, but it is a larger change and would make this one harder to check as behaviour-neutral.

There is one edge case to watch. Dropping a cast on a literal can change overload resolution if `SetupAndShowDialog` has more than one overload that differ only in `int` versus `uint` for these positions. With `(uint)` the uint overload is chosen. With a bare literal, the `int` overload wins as the better conversion. I need to confirm there is a single overload, or that every candidate does the same thing. The values are all positive and far from any limit, so sign and range are not a concern.

Every tutorial case has the same shape, so I apply the edit uniformly. That covers the bottom and top small dialogs, the small middle dialog, the ingredient store, intro, goodie, callout, new big, goal and chef hat dialogs. A search for any remaining `(uint)` literal passed to `SetupAndShowDialog` elsewhere in the file is worth doing before I finish. The other files in this cleanup need their own attention, but they are handled separately.

There is no new behaviour, so the main check is that the project compiles cleanly with no new warnings. After that, a tutorial run-through should confirm each dialog still appears with its expected tag and draw order. A useful test would trigger each tutorial case and assert that the shown dialog carries tags 25000 through 25009 as before, with max order 80. That would show the values reaching `SetupAndShowDialog` are unchanged.